The in-game pause menu has no automated coverage. Opening it loads a separate GameMenu scene, freezes game time, lets the player tab between pages that slide across the screen, and closes again on "back". Nothing checks that a repeated open request yields only one menu, that tabbing from the last page wraps to the first, or that closing unloads the scene and unfreezes time. I want a test of the whole open, tab and close flow. The existing HUD popup tests should also fail if the engine logs an exception while they run, not only when their assertions fail.

This test file already builds components in code and fills their private serialized fields through the `Set` reflection helper. The HUD tests provide `Player`, which gives me an `InputSystem_Menu`, and `Press`, which drives a single action. `EngineHost` can advance simulated time with `Seconds` and can register a scene builder by name with `RegisterScene`. With those pieces I can cover the pause menu end to end without loading any authored asset.

The flow starts at `GameMenuReceiver`. It listens on a `GameEventData`, and when that event fires it probably loads the "GameMenu" scene additively. The `GameMenu` in that scene depends on many serialized references: its canvas and canvas transform, the list of `GameMenuPage`s, header transforms and texts, a selection marker, a resume event, two FMOD `StudioEventEmitter`s, a tutorial root, two `CanvasScaler`s and a background canvas. Each page also needs its `_pageParent`. I will register a builder that creates this hierarchy at a 1920 by 1080 canvas size with three pages and their headers. The root stays inactive until every field is set, so the menu's startup code only ever sees a complete object. The builder returns the page RectTransforms so the test can read their positions.

I could mock `GameMenu` or call its methods directly. I won't, because the risky parts are the scene loading, the event wiring and the input handling. Driving the real receiver with a real event and real input presses exercises all three. Rebuilding the scene in code ties the test to the menu's private field names, but the rest of this file already works that way, and a failed lookup fails loudly.

Several edge cases need pinning down. I fire the open event twice in a row, and then there must be exactly one `GameMenu` in the world. After one second the scene must be loaded and `GameMenu.open` must be true. The middle page, index 1, must sit at x 0, so that is where the menu starts. One `tabRight` must bring page 2 to 0 and move page 1 to -2880. A second `tabRight` must wrap around and bring page 0 to 0. I compare positions to one decimal place because the slide is animated and I only read the result after a second has passed.

Closing is the other half. After `back`, the GameMenu scene must be unloaded, `GameMenu.open` must be false and `GameTime.TimeFrozen()` must return false. A menu that closes visually but leaves time frozen would lock the game, so that assertion matters most. The test also needs usings for FMOD, the game event and input namespaces, and `SceneManager`.

Last, `EngineHost` collects exceptions logged during a run. An exception thrown inside a coroutine or callback may not fail a test on its own. So I end this test with an assertion that `EngineHost.exceptions` is empty. I add the same check to the two existing HUD popup tests that both confirm time is unfrozen, because they have the same blind spot.